The report designer misbehaves in several ways after sections are rebuilt or the view is detached and shown again. After a grid size change, only the last section's lines keep following the zoom thickness. Report items get more and more change notifications on each rebuild. Once the view has dropped its section and report subscriptions, it never picks them up again. The bool-to-number converter also returns whole numbers where a double is expected. The designer should stay in sync with the report across rebuilds, with exactly one subscription per object, and every section's lines should keep scaling with zoom.

Right now the converter near the top returns the integers 1 or 0, and 1 for null. A double-typed target, which this probably feeds, won't take a boxed int, so I'm switching every return to 1.0 or 0.0. In the handler lambda that unhooks Report.Sections and Report.PropertyChanged, only the detaching branch does anything. When the other branch runs, nothing is hooked back up, so section and report changes stop reaching the view. I'm adding an else branch that subscribes SectionItemsChanged, SectionPropertyChanged and ReportPropertyChanged. Each handler is removed first and then added. That way, if it is already attached, it isn't attached a second time.

MakeSection calls ThinBordered.Clear(), which throws away every section's zoom-tracked lines, not just the lines of the section being rebuilt. So when the sections are rebuilt one after another, only the last one ends up in the list. I'll instead remove only the entries that sect.Canvas.Children contains, and I have to do that before the canvas is cleared, because the clear breaks that membership test. The item loop has the same problem with duplicate subscriptions, since RItemChanged is added on every rebuild. Removing it right before adding it keeps one subscription per item and needs no extra tracking.

For tests: rebuild two sections and then change the zoom, and check that both sections' lines pick up the new thickness. Rebuild one section several times, then change one item property, and check that RItemChanged runs once. Detach and re-attach the view, and check that section and report changes are handled again, once each. Finally, check that the converter hands back doubles for true, false and null.